Layer numbers and layer masks are hard-coded throughout the game scripts, and the style is not consistent. The cat code uses 1 << 12 for walls and 1 << 8 for land, while other scripts use 256 or a bare 11, 9 or 31. This makes it hard to see which layer a raycast or object targets, and easy to slip when a layer moves. The wanted outcome is that every script names layers and masks from one shared place, so that each raycast reads as "wall" or "land" and a layer number can be changed in a single spot.

In the cat script, four physics queries use literal masks. The forward-wall check and GetWall each cast 3 units with 1 << 12. CheckBounce casts with 1 << 12 over collideDistance. The ground check sphere-casts 0.1 radius down 3 units with 1 << 8, and calls Fail() when nothing is hit. Elsewhere the same layers appear as 256 in Walk and Line, as 1 << 8 in Shadow, and as 1 << 12 in the camera code of Controller. The object layers 9, 11, 15, 10, 17 and 31 are also spelled out. I'm putting named mask and layer values in the shared Consts class and replacing every literal with them. 1 << 12 becomes the wall mask and 1 << 8 (which is also 256) becomes the land mask.

I'm keeping two kinds of names: masks for raycasts, and plain layer indices for assigning gameObject.layer or comparing against it. Mixing the two would silently break queries. Controller's tree check shows this, because it needs 1 << Consts.VisualLayer, not the index itself. The masks must equal the old literals exactly, or a cast could start going through walls or missing the ground and fail the cat wrongly. A test should check that the wall mask equals 1 << 12 and the land mask equals 1 << 8. A play test should still show bounces, wall detection, the ground-loss failure and shadow placement.